The room generators make every random choice with a comparison like `(double) UnityEngine.Random.value < 0.5`. The explicit `(double)` casts add noise to code that is mostly about layout. One generator also compares against the literal 0.15000000596046448, which hides that it simply means 15%. I want these random checks to read plainly across all the pathway types, starting with HourGlass.

Nothing the player sees may change. Given the same seed, every pathway must produce exactly the same rooms, entrances, exits, coins and spikes as today.

In HourGlass.typeSetup, each random decision casts UnityEngine.Random.value to double before comparing it with a double literal. That covers whether the pillar and glass rooms exist, the entry side, pillarTile, slopeSize, pillarWidth, the coin column x and coinStep. The same pattern runs through BigPillarRoom, WindingCyberPath, TempleCorner, AztecSpiral, GrooveHall, LavaTrap, StarField and probably further pathways. Random.value is a float. C# already widens a float to double when it is compared with a double literal, so the explicit cast does nothing except make each line harder to scan.

I will drop the casts and keep the double literals (0.5, 0.6, 0.3, 0.75 and so on). An obvious alternative is to turn the literals into floats, such as 0.5f. I avoid that because it changes which value sits on the right side of the comparison. That would need a separate argument, for each threshold, that no float value of Random.value falls between the two. Keeping double literals means the comparison is bit-for-bit the same operation as before.

The one exception is BigPillarRoom's spike check against 0.15000000596046448. That number is exactly the float 0.15f widened to double. Writing 0.15f gives the same threshold and shows the intent, and the float-to-float comparison matches the old double comparison. I need to confirm that literal's value is the only one of its kind before treating it that way.

Behaviour should not move at all. The number and order of Random.value and Random.Range calls stay the same, so the random stream is consumed identically. HourGlass's reroll loop still redraws hasPillarRoom at 0.5 and hasGlassRoom at 0.6 until at least one room exists. glassMiddle still comes from Range(5, 7). The remaining pathways need the same sweep so the code base reads consistently.

A test should seed UnityEngine.Random, run typeSetup for each touched pathway, and check that the results match the current output exactly. That covers entranceDir, exitDir and the tile contents of every Room, including the -10 and -11 coin tiles and any spikes.